The project scene's hierarchy already has an opacity slider popup wired into the scene, but nothing exercises it end to end. We want a test confirming that a model row's opacity toggle opens the popup, labelled with the model's name, and that its slider really fades the model.

The ProjectSceneEditTests scenario already drives the hierarchy: it groups rows, deletes a group-by, and later deletes the failed Crane.trb row. The tower row has an OpacityToggle, and the scene setup registers an OpacitySliderViewFactory popup for it. That path is wired up but has no test, so a broken factory, a wrong label or a slider that is not bound to the visibility controller would go unnoticed. I'll add a step to the same test, after the group-by is removed and before the crane is handled, because at that point the tower row and root are in a known state.

I flip tower.OpacityToggle.isOn rather than setting it to true, so the step does not depend on the toggle's starting value. I then poll with HeadlessPlayer.RunUntil until FindObjectOfType<OpacitySliderView> returns something. The popup is built through the factory, so it may not exist at once. The test should pin two things. Label.text must equal "Tower.trb". Setting Slider.value to 0.4 must make IModelVisibilityController.GetProjectObjectModelTransparency(root.ProjectObject) return 0.4. I read the value straight after setting it, which assumes the slider callback updates the controller synchronously.